When I run addproject with a project name containing characters the tool is supposed to replace, such as "Quay 3/North", the project is created with the raw name. The name should arrive with those characters changed to '_', so the server gets "Quay 3_North".

Today the addproject path calls StringHelper.SwapInvalidChars(opts.ProjectName) and ignores the outcome. The helper is void. It builds the swapped string and assigns it to its own parameter, which changes nothing for the caller because strings are immutable and passed by value. So _Controller.AddProject(opts) receives the original name. The fix is to have the helper return the new string and assign that back to opts.ProjectName. I could use a ref parameter instead, but a returning function is clearer and harder to misuse. For null or empty input it should hand back the input unchanged. Other callers of SwapInvalidChars probably have the same silent no-op and still need a look.

The test should add a project named "Quay 3/North" with number "Q-3". It should then assert that a project named "Quay 3_North" exists with that number. This assumes '/' is among the characters the helper treats as invalid, which I need to confirm against its invalid-character list.